The HMI/SCADA export can produce several artifacts, but it has no operator panel page that can be opened straight from the exported files. Someone reviewing an export wants one self-contained HTML page showing the project name, UID and scan period, and the operator command set (auto, manual, start, stop, e-stop and the rest). The commands must be visibly disabled, because the file is not connected to a runtime. The page should also show a card per system instance listing its works with their initial state. This lets people check a project's layout without running DS Studio.

This exporter already builds HTML strings: the method just above ends by returning an html value. It also has a reusable selector, WorkSystemIdSelector, that maps a work to its system instance id as an F# function object. What it lacks is a single entry point that turns a ControlProjectIr into a complete offline panel document. The IR already holds everything the page needs: ProjectName, ProjectUid, ScanPeriodMs, and Works. Each work carries Id, FlowName, SourceName, InitialFinished and InitialPhase.

I'll build the document with a StringBuilder, in the same string-assembly style the file uses elsewhere. A template engine would be one more dependency for one static page. The page gets an inline style block so the file stays self-contained. The header holds the title, the UID with the scan period in ms, and a Korean note. The note says the export is an offline model view and that operation is possible only from the HMI window in DS Studio once connected to a runtime device. The commands are rendered through RenderDisabledCommandButton, which I expect to find already in the file or one of its partial siblings; I need to confirm that and check its signature (id, label, colour class). I keep the buttons disabled rather than dropping them, so the panel layout matches the live HMI and the hover reason explains why they are inert. The command list is a fixed array of eleven entries with Korean labels and green, amber or red classes. Array order is display order, from AUTO_MODE through ESTOP.

For the units I group the works with ListModule.GroupBy and WorkSystemIdSelector.Instance, so grouping follows the same system id rule as the rest of the export and doesn't duplicate it inline. Each group becomes a div carrying data-system and an h2 with the system id. Each work becomes a row carrying data-work-id, the text FlowName.SourceName, and a state label.

The state rule matters. InitialFinished takes precedence and yields "Finish". Otherwise InitialPhase.IsGoing yields "Going", and everything else is "Ready". A work flagged as both finished and going therefore shows Finish, which I think is the right reading of an initial snapshot.

Every value taken from the model goes through WebUtility.HtmlEncode: project name (once, reused for title and h1), UID, system id (in both the attribute and the heading), work id, flow name and source name. Names with quotes or angle brackets then cannot break the markup. The scan period is numeric and the state labels are fixed literals, so they are appended as-is. If the project has no works, the units section is simply empty and the rest of the page still renders.

Whatever writes the export files still has to call this and place the result alongside the other HMI outputs. I'll look at how the sibling renderers are wired in before deciding where that belongs. Tests should pin down:
- the exact command order and colour classes;
- that every button comes out disabled;
- the Finish, Going and Ready mapping, including the finished-and-going case;
- one unit card per distinct system id, with its works beneath it;
- HTML encoding of a project or work name containing markup characters;
- stable output for an empty Works list.